Three gameplay bugs need fixing, each with a regression test. First, after leaving the anger meter, the pitch sound and the controller rumble come back on while the screen slides away to the game. Second, when the ball overlaps two bricks in one frame and the first one breaks, the second is skipped, and each brick hit reverses the ball again, so two hits cancel out and the ball does not bounce. Third, pressing Enter on the pause screen resets the game when it should resume it. Each brick hit should count once, with one bounce per frame.

The anger meter update runs every frame, and it probably keeps running during the slide out. It always calls GamePad.SetVibration with currentVib, and it restarts OOinst whenever its state is not Playing. So whatever stops the sound on leaving is undone on the next frame. I plan to compute a Leaving flag from TransitionActive and TransitionNextState not being AngerMeter, then skip both the vibration write and the Play call while it is set. I will still update the pitch and the dial, so the meter keeps drawing during the slide. The test presses A to leave, waits 10 frames, and checks that OOinst is Stopped.

CheckBrickBall goes forward through Bricks. When a brick's health runs out, it calls RemoveAt(i), and the next brick drops into index i but the loop then increments past it. It also flips ball.Speed.Y for every brick it overlaps. I will step i back after a removal instead of rewriting the loop to go backwards, so bricks are still handled in the same order. I will also keep a Bounced flag so Y flips only once per call. For the test I set two bricks to health 1 and 2, place the ball's rectangle over both, and call CheckBrickBall directly. The first brick should be gone, the second should be at health 1, and the Y speed should have gone from -5 to 5.

On the pause screen, Enter sits next to Buttons.X in the reset check, so it calls ResetGame. I am moving that keyboard reset to Keys.X. Whether another check already resumes on Enter still needs a look. The test pins it: set Level to 3, pause, press Enter, and expect Paused false with Level still 3. The test helper gets a Press(Keys) overload that adds the key to MonoGame's static keyboard list for a few frames. The pad Press also waits a few frames after release, so the next press starts clean.